The family-list certificate reports no longer build against the date picker on the family list form. dtpOnDate.Value is probably no longer a plain DateTime, so passing it as the on-date to the persons repository, and formatting it with ToShortDateString, stop compiling. This report and its sibling reports must again take the chosen date, look up residents on it, and print it as a short date. The list of registered persons and the printed "on date" must stay the same as before.

In this report, GetFamilyMembers reads _familyList.dtpOnDate.Value twice to query _personsRepository.GetPersons. The first call uses ByFarmAddress and the second uses ByAnyTemporaryAddress. It unions and de-duplicates the results, then stores the same value as a short date string in onDate. Further down, when TableTo has no rows, the report writes that short date directly into dateRow["onDate"]. All three spots assume Value is a DateTime. Since it probably now comes back as a nullable or loosely typed value, GetPersons can no longer accept it for its DateTime parameter and ToShortDateString is no longer available on it.

The smallest fix is an explicit (DateTime) cast at each use. The sibling reports read the same control the same way, so they need the identical cast: the owner/temporary report, the permanent/temporary one, the Quarter header and the get_base_life SQL string. I prefer the cast to changing GetPersons to take a nullable date, because the repository filters compare against onDate as a real date and have no meaning without one. I am keeping the edit mechanical rather than pulling the value into a local variable. The repository side also gains handling for ByAnyTemporaryAddress, which this report's second query depends on.

There is one edge case. If the picker can ever hold no value, the cast throws instead of silently using some default. I still need to check whether the form guarantees a date before the report runs. A test should set a known date on the picker and check three things: GetPersons receives exactly that date, onDate equals its short-date form, and the empty-TableTo branch writes the same string.